The island attack test and the raid tests each carry their own copy of the lookup that finds a visible list row ("Item(Clone)") whose nick text starts with a player's name. The two copies can drift apart. The island test's inline version also makes the attack step hard to read. I want a single shared lookup that both sets of tests use, with behaviour unchanged.

Today the island test finds the target row with a long inline lambda inside `RunUntil`. It casts the ScrollRect's children, keeps the active "Item(Clone)" whose "Nick" Text starts with `target.Name`, and then clicks that row's AttackButton. The raid tests have a private `Row(list, nick, nickPath)` with the same body, except that it is built on their own `_game`. Because it is the same logic in two places, a fix to one copy would not reach the other.

I will make a public static `Row(GameFixture game, string list, string nick, string nickPath)` on `IslandPlay`. The fixture is passed in, so callers that keep their game in a field can still use it. I keep `nickPath` as a parameter because the raid lists may place the nick somewhere other than "Nick". The island call passes "Nick", and the raid `Row` becomes a one-line forward to the new method. The null-conditional on `game.Find(list)` stays, so a list that is not there yet yields null and `RunUntil` keeps polling. A row with no child at `nickPath` would still throw, exactly as it does now. No new test is needed. The existing island attack and raid tests should pass as before and keep checking that the right row is found.